When a guest favourites a product and then signs in on the same device, the favourite reaches the account as expected. But the device keeps its own copy of that guest favourite afterwards, so the next time the app starts signed in on that device it pushes the favourite again. If the user removed it from another device in the meantime, it comes back. Once the account has a favourite, the device should stop resending it.

In FavoriteLogic.Initialize, favourites stored on the device without an account are pushed to the account after sign-in, skipping those already there, and the device list is left as it is. So every later Initialize on that device resends the same ids. That is exactly the case where another device removes the favourite and this one adds it back. The fix is to drop each id from the device list once the account accepts it or already holds it. Ids that fail to send stay for a later try. While I'm in there, isBusy is reset only on the normal path, so a throw in GetFavorites or the merge leaves every later call returning AlreadyInProgress. I'll wrap the body in try/finally. I'll also leave initialized = true inside the status check, outside the FavoritesGuid check, keeping the rule that it stays false when the account sync fails.

The existing test already signs in as a guest and checks the favourite reaches the server, then removes it from a second device. It needs to reuse the first device explicitly, so I create it with AppFixture.NewDevice and pass it to the first run. Then I run that device again with no input. It should greet Paul, and its last MainPageActivity must not contain Colle Flex C2, which would show the favourite was sent a second time.